Converting with a template that has a Path (for example "Customer") fails when no extended type provider is supplied, because no object can be created under the row to hold the fields. Such a conversion should build the declared property types directly and fill them in.

When an evaluator walks a template path and finds a null property, it creates the missing object with Activator.CreateInstance on whatever extendedTypeProvider.GetExtendedType returns. If the property is a list, it first puts a fresh List<> on the property. An existing list always gets a new entry appended. All three places dereference extendedTypeProvider without a check. A caller that passes no provider, like Converter.Convert with a null argument, probably hits a null reference as soon as the path needs a new object. The provider only matters when the data type is extended, so a plain path like "Customer" on an Order should not need one.

I'll use a null-conditional call and fall back to the declared type: newValueType for list elements, property.PropertyType otherwise. I'll apply it at all three creation points so lists and single objects behave the same. A provider that returns null also falls back, which seems reasonable. The test should convert a CSV with a null provider, Path "Customer" and DataType Order, and check that each Order.Customer.Name holds the row's name.